After leaving the weapon upgrade view, the weapon panel should offer an upgrade button again for the current weapon. Once that weapon is fully upgraded, the button should disappear. Today that is not so: the upgrade entry point is unreliable, and a maxed weapon keeps it, which is misleading.

In WeaponPanel, the branch that shows selectedWeapon and hides imgUp never touches btnUpGrade. So after btnBack takes the player out of the upgrade view, the button's visibility is whatever it last was, probably hidden. It also stays visible for a weapon with nothing left to upgrade. The fix is to set btnUpGrade active from !WeaponManager.Instance.CurrentWeapon.AllMax in that same branch. That ties visibility to the weapon's state each time the view switches, rather than to a click history. I still need to check whether the other branch, or the initial panel setup, should also touch the button.

The weapon test currently clicks btnUpOnceWeapon straight after a partial upgrade. It should first go back and assert that "WeaponPanel/UIGameObject/btnUpGrade [button]" is visible. It should then re-enter through btnUpGrade before maxing out with btnUpOnceWeapon. After the next back, it should assert that no btnUpGrade appears for the maxed M4.